The protocol report's PDF export only works with the GDI+ build of PDFsharp. It hands System.Drawing colours, brushes, rectangles, pens and images to PDFsharp and asks the GDI Graphics for its DPI, so it cannot run on the core (cross-platform) build. I want the export to produce the same report on the core build: the same fonts (or ones with matching metrics), arrows with the same heads, forks and rings, and images at the same size and quality. This matters so the report can be generated where GDI+ fonts and drawing are unavailable.

The export routine mixes the two libraries throughout. Page backgrounds are System.Drawing `SolidBrush` or `Brushes.Black`. Pens and brushes are built from `Color.FromArgb` and rely on implicit conversion. Text is drawn into a `RectangleF`. Images come in through `XImage.FromGdiPlusImage`. The "show at natural size" branches check `gfx.Graphics.DpiX` and `DpiY`. Arrows are the worst case: they are drawn with a real System.Drawing `Pen` that carries an `AdjustableArrowCap(5, 5)` at the start and a `CustomLineCap` at the end. For "ST" that end cap is a fork from 0,0 to ±3,3, and for "SC" it is a unit ellipse scaled by 3. All of this works only because the GDI build accepts GDI types.

The core build has none of these conversions and no GDI fonts. Every colour, brush, point and rectangle becomes its X counterpart, and `XFontStyle` becomes `XFontStyleEx`. A font resolver has to be registered before the first `XFont` is created. I call its registration at the very start of the export, before the `PdfDocument` is created. The resolver itself lives in its own class and registers once, only when no resolver is set yet.

PDFsharp has no custom line caps, so I draw the caps myself. A small helper takes cap coordinates in pen widths, with x across the line and y outward past the end point, and places them at an end of a segment using the segment's unit direction. At the start it builds the 5-wide by 5-long head at (-2.5,-5), (0,0), (2.5,-5). That head is outlined for "ST", as the unfilled GDI cap was, and filled otherwise. At the end "ST" gets the open fork and "SC" gets a circle of diameter 3 widths. For `seta3pontos` the head follows the first segment and the end cap follows the last. The helper returns null for a zero-length segment, so a degenerate arrow draws no head or fork instead of producing NaN points. The width is clamped to at least 1 so a zero-width pen still gets a visible cap.

The core build reads images only from JPEG, PNG or BMP data. When the image came from a file that is JPEG or PNG, I pass the file's own bytes. That keeps JPEG compression and the file's resolution, which the size arithmetic depends on through `HorizontalResolution`. Other formats, cached images and the mirrored copy are saved again as PNG into a memory stream. If PDFsharp rejects the original bytes, I fall back to the PNG path. There is no `gfx.Graphics` any more, so I fix the DPI at 96. That is what the screen measured before, and it keeps the same branch taken.

Other pieces need a look. The project reference has to move to the core package. The Bezier points need converting to `XPoint`, which probably needs `System.Linq` in the usings. `ImageFormat` needs `System.Drawing.Imaging`. I should search the rest of the file for other `gfx.Graphics` uses or GDI types passed to `XGraphics`. The memory streams are not disposed, since the `XImage` may still be reading from them.

Tests should cover several cases:
- Export each arrow style, straight and three-point, and check the cap geometry and fill.
- Export a zero-length arrow and confirm it does not throw.
- Use regular, bold and italic text on a machine without Windows fonts.
- Use a JPEG with non-96 DPI and check it keeps its size.
- Cover a GIF or BMP source, a mirrored image, and the black and white page backgrounds.